When I open the chart view settings, click the main title font button, and confirm the font dialog without touching it, the main title's font size should still be what it was. A bold 16-point title, for example, must not come back at some other size after OK. Saving the settings should never quietly change title formatting.

frmChartViewSetting is built from the chart's MainTitle, SubTitle and Legend. btnMainFont_Click opens a FontDialog, and btnOK writes the edited values back to the chart. My guess is that the dialog is seeded with something other than the title's current Font, or that the result is rebuilt in a way that loses the size. Either way, the user gets a different size from a dialog they confirmed without editing. I still need to check how btnMainFont_Click fills in and reads the dialog.

The test I'm adding gives MainTitle a bold 16-point font and opens the form. It uses WhenUp to click the FontDialog's okButton as soon as the dialog appears, then invokes btnMainFont_Click and clicks btnOK. It asserts that MainTitle.Font.Size is still 16. Confirming the dialog unchanged is the simplest round trip, so any loss comes from the form's handling and not from the user. The existing test that legend font changes are written only on OK covers a separate concern.